When a warrant is reissued and its pay lines are opened for editing, the form does not load cleanly. Rebuilding the pay line tabs can save or display data for tabs that are only being set up. The account rows and their rounding adjustment can reflect a stale ex-gross rather than the selected line's. Opening a line should show its correct ex-gross and account split. Editing the pay type, rate and units should then save correctly.

The routine that rebuilds the tabs sets IgnorePaylineTabChanged to True, clears TabControl1.TabPages, and then sets it back to False straight away. The tabs are then re-added from _HandWarrantManager.UpdatePaylines with the flag already off. Adding pages can probably change the selection and fire the Selecting and tab-changed handlers, which save the "current" line or display one mid-build. I will keep the flag on through the whole rebuild and release it only after TabControl1.SelectedIndex = -1, just before _CurrentTabIndex is reset to 0. Clearing the flag any earlier would still let that final deselect reach the handlers.

When one line is displayed, PopulateAccountTable runs before CalculateExGrossAndAdjustment. The account rows and their rounding adjustment depend on the line's ex-gross, so they are built from whatever ex-gross was there before, probably the previous line's or none. I will compute the ex-gross first. Lines with no Accounts then go through ClearAccountTable, and the grid totals logic keeps running afterwards. A test should reissue a warrant, open its paylines, and check the shown ex-gross and both account row amounts. It should then change pay type, rate and units, check the recomputed ex-gross, and confirm that the saved PPP record carries the new type and rate.